The currency service does not build as part of the core module, so none of its endpoints can be hosted or tested. The debtor and creditor checks made before blocking a currency compare the partner's account type the wrong way. The rate lookup-table rebuild endpoint also depends on pieces this project does not have. I want the service to compile and register with the core module. Blocking checks should keep counting debtors and creditors separately, and converting an amount between two currencies through a currency table should work and be covered by a test.

The service handles currency reads, updates and blocking. Before a currency is blocked, it counts the unblocked financial partners that use it, once for debtors and once for creditors, and puts both numbers into one message through ¤T1¤ and ¤T2¤. That count compares `FinancialPartner.AccountType` directly with `FinancialPartnerAccountTypeEnum.Debtor` and `.Creditor`. The enum describes the ArpAccType column, with Debtor = 1 and Creditor = 2, and its own comment says callers compare it cast to int. So the property is probably a plain int, and the comparison needs an explicit `(int)` cast on the enum side. The cast keeps the values and therefore the query. The only change is that the expression now compiles and still translates to the same SQL filter.

The bigger problem is `Post(CurrencyRateLookupTableRebuildRequest)`. It loads `CurrencyRateLookupTableRequest` rows and calls `Db.GetCurrencyRate` and `Db.GetFinancialPartnerCurrencyRate`. It also uses `GetExchangeRateFromBankStatement`, `CurrencyServiceExtension.GetCodeValue`, the duplicate-removal request, and a `SignalREvents.CurrencyRateLookupTableRefresh` channel. The channel constants that exist here are only `CurrencyUpdated` and `CurrencyTableUpdated`. I could try to stub every dependency, but that would mean inventing rate logic, bank-statement parsing and document-code evaluation without knowing how they behave. Taking the rebuild endpoint out of this class is more honest than faking its behaviour. I still need to check whether anything sends `CurrencyRateLookupTableRebuildRequest`, because a caller would lose its handler.

`Get(CurrencyTableRequest)` also leaves this file, while the plural `Get(CurrencyTablesRequest)` stays. I am making the class `partial` so the service can be split across files. Single-table lookup and the conversion that the new test relies on can then live beside this part without touching it. I need to confirm that exactly one part defines `Get(CurrencyTableRequest)` once everything is in place. Leaving it out entirely would break anyone reading a single table, and defining it twice would be a duplicate member.

Other pieces have to exist for the rest of the file to compile. `SignalREvents` must provide the channel names the update paths send to. `Methods.Update` must exist because notifications carry `new { Id, Method = Methods.Update }`. The material price list DTO needs a nullable `CurrencyId`, since a currency used on a material price list cannot be blocked. It is nullable because price lists without a currency probably exist, and the blocking check should simply not count those.

There are edge cases around blocking. A currency with debtors but no creditors, or the reverse, must still produce the message, and the condition is `debtorAccount > 0 || creditorAccount > 0`. Blocked partners are excluded by `!x.Blocked` and must stay excluded. The fields that `Db.From<FinancialPartner>()` filters on must match the cast values 1 and 2, or both counts silently come out zero.

The test should run the service through `CoreModule` in the module test host, not by constructing it directly, so that registration is covered too. It will use a recording connection that answers the currency table with base currency 1, currencies 2 (EUR) and 5 (DKK), and rates of 750 and 100. Converting 10 from currency 2 to currency 5 through table 3 should give 75, which pins the direction of the calculation: multiply by the source rate, divide by the target rate. The test should also assert that a rate query was issued for currency 5, so the result cannot come from a single lookup or a cached value.